Standing against the enemy, or touching its weapon, should hurt the player a little at a regular interval even when the enemy is not attacking. Today it only hurts during the short window after an attack event, and the rest of the time there is no contact damage at all. Within a single check, touching several of the weapon's boxes, or both of the body's boxes, can also apply the damage more than once. Contact should cost the player one small hit per interval, however many boxes overlap. The weapon's real attack hit must still land only during its attack window.

Right now `Update` starts with an early return when `triggerActive` is false. That guard covers everything below it: the countdown of `attackTimer`, the weapon hit check against `DamageArea_Head` and `DamageArea_Body`, and both contact-damage sections. Once the attack window runs out, the timer code clears `triggerActive` and returns straight away. So the weak contact damage, which is meant to be continuous, only runs during the `hitCheckDuration` window that an attack event opens. That is the bug: the early return decides whether the whole method runs, when it should only decide whether the weapon check runs.

My plan is to keep the timer inside an `if (triggerActive)` block and let it clear the flag without returning. Then I fetch the players with `OverlapCircleAll` every frame. The weapon-hitbox loop and its debug log go inside their own `if (triggerActive)` block, and the contact sections run after that block with no guard. I could move the contact code above the early return instead, but it needs the same `players` array. Scoping the weapon check is the smaller change, and it keeps one overlap query per frame. A weapon hit still clears `triggerActive` and leaves both loops, so one attack deals its damage only once.

Next is the repeated damage. In the contact and body-contact sections, the inner loop over players breaks after a hit, but the outer loop over boxes keeps going. Each of the weapon's boxes, or each of the body's boxes, can therefore damage the player in the same frame. The hit probably sets `contactDamageTimer` or `bodyContactTimer` to its interval, so I'll break out of the outer loop once that timer is above zero. That limits each section to one application per check. I'm not changing the separate `enableContactDamage` switch.

Existing tests of the weapon attack will now also pick up contact damage from standing next to the enemy. Those tests should switch off `enableContactDamage` so their HP numbers still hold. A new test should stand the player against the enemy without any attack and check two things: touching the weapon's three boxes takes HP from 100 to 95 soon after, and to 90 about a second later. It should also check that touching the two body boxes costs only a single hit.